Some local variable names in the PDF exporter are unclear or misspelled. When the layer name is read from the binary stream, the character array and the resulting string are called `text` and `str`, which says nothing about what they hold. In the skybox assembly code, the group variable is spelled `gropSky`. Please give these locals names that say what they hold and fix the typo, so the code is easier to read and search. The exporter's behaviour must not change: same dictionary keys and values, same geometry, same group order.

The layer-reading code reads an Int32 length from the reader. It then reads that many characters with `ReadChars`, builds a string from the array, and adds it to `dicAttributes` under the key "layer" before calling `ReadFeatures`. The two intermediates are called `text` and `str`. Nearby code uses prefixes such as `iStrLen`, `vecOffset`, `dicAttributes` and `strTexture`, so a prefixed, meaningful pair fits the file better. I'll use `arrName` for the char array and `strLayer` for the string.

In the skybox block, the group built from `model.Groups.Count` and `dicAttributesSky` is named `gropSky`. It is a plain misspelling of "group". It is used in four places: the declaration, `Vertices.AddRange`, `Faces.AddRange`, and the final `model.Groups.Add`. All four need to switch to `groupSky` together, or the code won't compile. Renaming the type or restructuring the block is out of scope. The vertex table, face indices and materials stay exactly as they are.

No logic changes. The "layer" key and the `Add` call stay as they are, including the existing comment that `Add` throws if the key already exists. The stream read order is also unchanged. Both sets of names are locals inside their methods, so nothing outside this file can depend on them. I should still check that `arrName`, `strLayer` and `groupSky` don't clash with other locals or parameters in the same scopes. The skybox block sits inside a try, and the enclosing method is long, so it's worth a quick scan for an existing `groupSky`.

There is nothing new to pin down in tests, because behaviour is identical. Any existing export tests should pass unchanged. If there is a round-trip test that reads a layer name and checks the "layer" attribute, it still covers the first spot. A PDF export with a panorama would exercise the skybox group, which should still be appended as the last group with the "panorama_environment" layer.